Clearing a stage never ends it. When the last enemy on the board dies, nothing happens: the results screen with its score, pickles and unlocks never appears, and the game does not end. The results should play exactly once, as soon as no living enemy remains on the board. A dying enemy whose death animation is still running should count as gone.

Today SpawnerManager holds the stage's spawn data and paths and plays the stage-end sequence, and its Start only sets up the grid's path nodes. Nothing watches for the board being cleared. The result-screen tests stand in for the missing win logic by setting ResultScreen.instance and calling Play themselves. The question is when an enemy counts as dead. A dying enemy still exists as an EnemyActor while its Death clip plays, so counting objects would hold the results back. Its GameGridObject.gameGrid is already null once it leaves the board, and that is the test I'll use.

I'll give SpawnerManager a resultScreen reference. In Update, it checks whether any EnemyActor still has a grid. When none does, it sets ResultScreen.instance and calls Play, and it sets a _stageWon flag so this happens only once. Polling is simpler than hooking every kind of death. The scene builder has to assign resultScreen. A test should pin down four things: the results wait while one enemy remains, they appear once that enemy leaves the board even though it is still dying, only one PickleMeter exists, and gameOver is set.